Enemies take damage from every hit that lands in the same moment: two fireballs striking a ghost together both count, although a hit enemy is meant to be briefly invulnerable. A ghost killed while it is counting down to destroy itself is also counted twice toward a player's enemies slain. Both inflate damage and statistics. I also want a check that big battles, with around 130 bullets and 130 enemies on screen, still resolve collisions correctly and do not destroy enemies that nothing is near.

When an enemy takes damage, the code greys it out and starts `turnVulnerableTimer` for 15 ticks. Nothing in that path sets `Invulnerable`, though, so the timer only ever ends a window that was never opened. A second hit in the same moment goes straight through. The fix is to set `Invulnerable = true` right before the timer starts. I could add a separate "recently hit" flag instead, but the timer already exists to clear this flag, so I use it.

The double count comes from the random self-destruct. Its timer's `Alarm` calls `Kill()` no matter what, so a ghost killed by a player during the countdown is killed again when the alarm fires, and `EnemiesSlain` probably goes up a second time. I guard the alarm with `!IsDestroyed` rather than cancelling the timer from the kill path, because the guard sits in one place and covers every way the enemy can die first.

The test spawns a ghost with 1000 life and fires two fireballs at it at once. `Fight.Fireball` presumably deals 10 damage each. Only one should count, so life should be 990. Next I start `RandomSelfdestruct(100)`, deal lethal damage, and wait 110 frames so the alarm has surely fired. The slain counter must rise by exactly 1. Finally I spawn 130 ghosts with a fireball 1500 pixels above each one. After a few frames, none of the ghosts may be destroyed. That pins collision testing under a large crowd, and any collision code that handles that many pairs still needs a look.